The time-formatting helpers and disc file-list loader in DvdTimeHelper are hard to read and easy to break. Each hour/minute/second breakdown divides by a named unit constant but then subtracts using a bare literal such as 360000 or 60. If either side changes, the two silently disagree. The doc comments also describe ScaleRatio and DiscTitleInfo by single-letter member names that tell a reader nothing, and the loader carries pointless casts. Please tidy this so the code and comments say what they mean. Every formatted timecode and every generated file filter must come out exactly as it does today.

Every formatter in this class breaks a total into fields the same way. FormatTimecode and the similar routines divide the total by centisecondsPerHour, truncate with decimal.ToInt32, and take the remainder. They divide that by centisecondsPerMinute, then split off seconds and centiseconds. The whole-second variants do the same with secondsPerHour and secondsPerMinute. Only the subtraction step breaks the pattern. It computes hours times the literal 360000 and minutes times 6000, or 3600 and 60 in the seconds variants, and does not reuse the constant it just divided by. So each unit is stated twice in two different forms, and that is the real hazard.

I want the subtraction to use the same constant as the division in all four places. Then the division and the remainder cannot drift apart. Before I rely on that, I need to confirm that centisecondsPerHour, centisecondsPerMinute, secondsPerHour and secondsPerMinute really hold the values the literals encode. If they do, the output of every formatter is unchanged. I also want to check their declared types. The product is cast to decimal afterwards, so a wider type would not change the arithmetic. An int product of hours and centisecondsPerHour still behaves exactly as it does today. I could instead turn the whole breakdown into a shared helper, but the variants round differently. One truncates to whole seconds, one rounds to centiseconds, and one adds 0.005 before converting to decimal. Folding them together risks changing those rules, which I don't want in a cleanup.

The doc comments are the second problem. RoundScaledInt and ScaleToDouble describe the ratio as ratio.a and ratio.b. The ScaleRatio struct's own summary is being reworded to call the two parts Numerator and Denominator, so these comments should use the same words. The worked example of 10 with 3 over 2 giving 15 stays valid. Likewise, the comment in LoadDiscFileLists explains the muxed, video and audio filters in terms of f() and e(). DiscTitleInfo's summary is moving to HasVideo and HasAudio, so the loop's comment should match. The calls in the body still go through item.f(), item.e() and item.j(). I'll leave those calls alone here and only bring the prose in line with how the type is now documented.

LoadDiscFileLists also has two redundant casts. items is already a DiscTitleInfo array, so casting it to DiscTitleInfo[] when passing it to DiscTitleSource.a does nothing. Casting items[i] to DiscTitleInfo inside the loop does nothing either. Dropping both removes noise without touching overload resolution, since the argument type is the same. The ".vob;*.vro" suffix, the star-stripping step and the both-flags, video-only and audio-only branching all stay as they are.

Nothing outside this file has to change for the arithmetic cleanup. Any other comments that still use the old single-letter wording for ScaleRatio or DiscTitleInfo probably deserve the same treatment, and I'll search for them.

Tests should pin down the unchanged output of each formatter around the unit boundaries. I'd use zero, values just under and over a minute and an hour (including the rounding case the comments describe as 00:01:00), and a multi-hour value. That covers both the leading-field-suppression variants and the fixed-width ones. For the loader, a snapshot of the muxed, video and audio filter strings built from a known set of DiscTitleInfo entries will confirm that removing the casts changes nothing.